Sensor templates in the emergency plan lose their sensor tag and their manual ("hand") value flag whenever the plan is saved and loaded again. Only the display name, the operator and the sensor values survive the round trip. Both fields should persist through XML save/load, so that a reloaded template matches what the user configured.

The XML read path for a sensor template sets DisplayName when its attribute is non-empty and resets SensorsOperator to 0 before parsing it. The write path emits the display name and the operator, then the nested SensorValues tag. SensorTag and SensorHandValue are never touched, so they silently come back as their defaults. I'll read both with the XmlHelper readers, passing false as the third argument. I take that to mean the attribute is optional, so an older file without these attributes still loads; I should confirm that in XmlHelper. On write, I'll emit each attribute only when it is non-null. That keeps "not set" distinct from an empty tag or false, and it matches how null should come back on read.

I assume SensorHandValue is a nullable bool and gets written via ToString, which yields "True"/"False". ReadBoolAttribute probably parses that, but I still need to check it is case-insensitive. The existing round-trip test should set both fields, to "M-12" and true, and assert they come back. A template with neither set should still reload cleanly.